The fire extinguisher's home works out whether the extinguisher is inside by using its own 2D collider. Because of that collider, the extinguisher resting at home gets trigger messages from the house, as if it were touching something in play. The home should still report whether the extinguisher is inside every frame, without producing those trigger messages.

Right now Awake caches the object's Collider2D, and IsTargetInside2D asks it to OverlapPoint the target's position. The only reason the house has a collider is this check. A 2D collider is also a physics participant, so it probably sends OnTrigger calls to the extinguisher whenever the extinguisher sits inside it. To stop that, I am dropping the collider and testing an explicit area instead: a serialized size of 1.5 by 1.5, centred on the transform. The target is inside when the absolute x and y offsets are each at most half the size. Because of the <=, a point exactly on the edge still counts as inside.

The new area does not follow rotation or scale the way a collider would, and it ignores z. I still need to check how the builder sets up the house. It may add a collider that should go, and the old collider's extent should match the new default size. Tests should pin down that the starting value set in Awake is true while the extinguisher rests at home, that moving the extinguisher past half the size flips the value to false, and that no trigger callbacks reach the extinguisher from the house.